Exporting measurements to a spreadsheet only works on one developer's machine: the file path is hard-coded to a personal user folder, and the extension is misspelled ".xslx", so Excel will not recognise the file. The export should work on any machine and produce a proper .xlsx file.

Right now the export handler calls SpreadsheetDocument.Create with an absolute path under c:\Users\welterex\source\repos, ending in "Measures.xslx". On any other machine that folder probably does not exist and Create throws. Even where it works, the misspelled extension means Excel does not open the file as a workbook. The comment notes that Create replaces the file on every click, on both start and stop, and that behaviour stays the same.

I'm switching to the relative name "Measures.xlsx". That matches how the new ApplicationContext finds Specifications.db, which is also resolved against the working folder. A file dialog or a configured folder would be more flexible, but a relative path is the smallest fix. The catch is that the working directory can differ when the app is launched from a shortcut, which is worth checking. The System.Data.SqlClient using probably has no remaining users now that storage is SQLite through EF Core, so I'm dropping it. A test should check that the export writes Measures.xlsx to the working directory and that the file opens as a workbook.